When a branch registers a new provider, the provider does not reach the other branches through the automatic update (Actualización automática). Any products created for that provider cannot follow it either. The wanted outcome is that a provider registered at one branch, and products registered under it, show up at every other branch after the automatic update runs. The products must keep the same idProducto, so that the branches' catalogues stay in step.

After the provider is inserted online, this method queues a tipo 3 movement for the other branches in movimientosSucursal. Its accion is a single tuple of 12 values. It carries the placeholders 'idProveedorNuevo' and 'sucursalProveedorNuevo', the description and the nemonico. The comment says the tuple is shaped for frmCambiosSucursales. The automatic update, frmActualizacionAutomática, is what actually applies these movements now, and the column list it inserts tipo 3 actions into has 20 columns. A 12-value tuple probably makes that insert fail, so the provider never arrives, and the products that reference it are stuck too.

I will keep the twelve values in place and pad the tuple with eight empty strings so it fills all 20 columns. I will also reword the comment to name frmActualizacionAutomática. Changing the receiving side to accept a shorter tuple would touch every other tipo 3 movement, so padding here is the narrower fix. I still need to confirm how the receiver handles the ´ that replaces quotes in the stored accion, and how it substitutes the two placeholders.

The test should enable the parameters involved and have branch 1 save a provider plus two products. It should then process the queue on both sides and assert that branch 2 has the provider with idSucursal=2. For the products, it should assert they arrive with the same ids, after aligning the product foliadores of both branches.